On the medallion screen, the coins that are still to be won can land on the same spot once one of a player's medallions is already done, so one coin hides behind another. Every remaining coin should always get its own spot, however often they are placed again.

When Medallions is enabled it places the MedallionInGameCoins. With Bob's first medallion marked done under the pref key BobJD0MC, two coins are left to place, and they can end up at the same position. My guess is that each coin picks its spot on its own, without ruling out spots already taken, and that the done medallion changes which spots or coins are in play. I still need to read the placement code to confirm this. Rerolling until the positions differ would hide the problem and could loop. I would rather each placement draw from the spots not yet used, so a clash cannot happen at all.

Placement probably reruns each time the component is enabled, so the fix has to hold on every re-placement, not only on the first one. There is also an edge case where a completed medallion takes its coin out of the pool. That must not shrink the set of spots in a way that forces a repeat. I'll extend the sandbox test that already loads Ann's medallion data. It will set Bob's first medallion as done, then switch Medallions off and on thirty times. Each time it will assert that coins 1 and 2 are at different positions. Running it many times matters because the placement is probably random, and a single pass could succeed by luck.